Planned (offline) receivers and search items now group and read their frequency bands by band variant. A preset set's band does not know that variant today, and a band assigned after the variant gets nothing, so devices of different variants collapse together or lose their variant. Presets also cannot be built generically, because every family must state its device family. The band should always carry the presets' variant, and a sensible default family is wanted.

Right now the presets base class keeps BandVariant as an auto-property. The Band setter, and the explicit IAKGRFPresets.Band setter, only store m_band. The variant never reaches the VELROVELBand. The new auto-setup and environment-scan code filters devices through RFPreset.Band, and the auto-setup code groups by Band.BandVariant. The band itself therefore has to carry the variant. I back BandVariant with a field, m_bandVariant. Its setter pushes the value into m_band when a band is present. The Band setter pushes the stored variant into a newly assigned band, but only if the band and the variant are both non-null. This way the assignment order does not matter. An unset variant also does not overwrite a band's existing one with null. The interface setter now routes through the public Band property, so it gets the same behaviour and does not bypass the sync.

DeviceFamily is abstract now. I make it virtual, defaulting to Device_SST4Family, because the in-ear transmitter's layout is what the other families extend. The families' own preset classes still override it. I still need to check that every subclass that relied on the abstract member compiles and overrides where its family differs.

Tests should cover the following. Setting the variant, then the band, gives band.BandVariant equal to the variant, and the reverse order gives the same result. Assigning through the interface also propagates. A null variant leaves the band's value untouched. The default family is SST4 when it is not overridden.